The CMake edit manager is out of step with the project model it works on. The project's members for mapping paths, detecting remote access, reading target-specific settings, saving, reloading, checking file existence and listing targets now go by clearer names. The node result for renames and deletions now names its file-operation field differently. The edit manager still uses the old names, so it no longer builds against the project class. It should use the current names and keep every editing action behaving exactly as before: adding references, renaming and deleting sources, managing resource directories and importing folders.

Right now CMakeEditManager talks to its project through a set of members whose names no longer match the project class. It calls MapPath to turn a directory or file into BrowseSettings, and it checks SshConnection against null to decide between POSIX-style remote handling and native local handling. It reads and writes TargetSpecificSettings, and after a change it calls SaveAndRefresh followed by ReloadProject. Existence is checked with FileExists, other targets come from Targets projected to their Target, and the custom target definition directory is resolved through MapToGdbSourcePath. When it renames or deletes a local file, it stores the result in NodeResult.FileOperation.

The cause is that the project model and NodeResult have been given more descriptive names, and this class was not updated with them. CMakeProject already calls SaveSettings and ScheduleReload, and its load hook is now OnProjectLoaded. EmbeddedProjectEditor, which derives from this manager, already fills NodeResult with OldPath, NewPath and Handle. This class is the one that still uses the old vocabulary, so I bring it in line. The mapping is GetBrowseSettings for MapPath and RemoteFileSystem for SshConnection. TargetSettings replaces TargetSpecificSettings, and SaveSettings and ScheduleReload replace SaveAndRefresh and ReloadProject. SourceFileExists replaces FileExists, TargetNodes replaces Targets where I project to the target, MapLocalPathToRemote replaces MapToGdbSourcePath, and Handle replaces FileOperation.

I could keep the old names alive as forwarding members on the project and leave this file alone. That would leave two vocabularies for the same operations, and derived editors like EmbeddedProjectEditor have already moved to the new names. A straight rename keeps the call sites readable and needs no shim. No logic changes with it: the branch conditions, the arguments and the order of calls all stay as they are. In particular, AddResourceDirectory still sets TargetID on the settings before storing them, then saves, then schedules a reload with true.

A few spots need care. The null check on RemoteFileSystem has to stay the same test that SshConnection was, because it decides between PathUtil2.MakeRelative on remote paths and NativePath.GetRelativePath2 with backslash replacement locally. It also gates whether local rename or delete is done at all, and it triggers the NotImplementedException in ImportFolder. The name MapLocalPathToRemote reads oddly for a result that is then combined with a local project file directory. I should check that it really does the same mapping as before and not a different one. In the move-files code, the loop over CMakeTargetItem still goes through Targets, not TargetNodes. I need to confirm that the project still exposes Targets with that element type, or whether that loop has to move to TargetNodes as well.

Other code probably also reads NodeResult through the old field names, and other TargetResolver users may still call the old project members. I still need to look for those, since the build will only point at them one at a time. The ITargetMatcher rename on CMakeProject, with MatchesTarget and the Matcher property, belongs to the same effort. It does not touch this class directly.

Since the behaviour is meant to be identical, the tests should fix the outcomes rather than the names. Renaming a source in a local project should produce a NodeResult whose OldPath and NewPath point into the target directory and whose Handle is set. In a remote project, Handle should be left unset. Deleting should leave NewPath at its default value. AppendSubdirectory should still produce forward-slash relative paths in both modes, and ImportFolder should still refuse remote projects.